The button UI test checks a long list of internal details, including label text, width, sound name and collider state, and it fires the click by calling the Lua-side event sender directly. It therefore never proves that a real NGUI click reaches the Lua handler and plays the configured sound. The test should cover that end-to-end behaviour and stop tying itself to incidental internals.

The test as it stands builds a ucButton with a UISprite, UIButton, UIPlaySound and BoxCollider, plus a Label child. It asserts the label text, `w`, `normalSprite`, `sprite`, `sound`, and that `isEnabled = false` disables the collider. The click comes from `b.sendEvent(ucBase.evtClick)`, which skips the NGUI message path. So the Lua log and the "NGUI Sound" AudioSource are checked after a synthetic event, not after a real click. Other suites are being trimmed of assertions on incidental details in the same way, and I want this test to follow suit.

I'll rename the test to say what it guards: a click reaches Lua and plays its sound. I'll trigger it with `b.gameObject.SendMessage("OnClick")`, which is how NGUI delivers clicks. UIButton's handler and UIPlaySound should then both react from the same message. The Lua handler still logs `u.text .. ' ' .. u.w`, so the expected "Go 64" still indirectly pins the label text and the sprite-derived width without separate asserts. I'll keep one check that `icon = 42` pushes "00042" into the underlying button's `normalSprite`. The enabled/collider check, the `sound` name and the direct sprite-string checks go.